When the selected paragraph changes quickly, an older queued load can finish after a newer one. It then overwrites the caption, type, image and load state with data for a paragraph that is no longer selected. The display should always reflect the current selection.

Right now, when SelectedUID changes, the control clears ParagraphCaption and ParagraphType, sets LoadState to Loading and queues QueueLoadAncestorsAndItem with SelectedUID. The success delegate writes the caption, type, imageType.Source and LoadState unconditionally. HandleError is passed straight through. Nothing ties a completion to the UID that started it, so if two loads are in flight and the first finishes last, the stale result wins. A stale failure could also flip the state to error even though the current load succeeds.

I'll capture SelectedUID in a local before queuing and check it against SelectedUID in both callbacks, doing nothing on a mismatch. Cancelling the earlier queued task would be the other route, but I'd rather not depend on whether the controller supports cancellation. The guard is also what the picture and link controls are getting. A test should change the selection twice, complete the loads out of order, and check that only the newer result and error handling take effect.